Scheduled recordings do not start. When a scheduled item's start time arrives, the "Scheduled Record" agent sends its start message to the viewer's main panel, but the panel ignores it, so nothing is recorded. When that message arrives, the viewer should start every item due now. Each item should open its source (antenna, cable, FM, DVB-T, ATSC, DVB-C or DVB-S) on the device and tuner it was scheduled for, tune its channel, use its recording format and record for its duration. A failure on one item should be logged and should not stop the others.

The main panel's WndProc handles only a few custom messages, including the ISDB-T subtitle and channel-info messages. The agent's start message falls through the switch and is dropped. The agent defines the message number itself, so I take that value from ScheduledRecording.Scheduled rather than repeating it. The handler runs the recording start and marks the message handled.

The hard part is knowing which items are due. The agent's schedule can't tell me. By the time the message arrives, the agent has already dropped a one-time item that starts now. What stays reliable is nItemInfo.txt. The agent writes it when it arms its timers and rewrites it only after this message. So I create a Scheduled object, point its FileName at nItemFileName and load the items with GetItemInfoformFile into a RecordingItemInfo whose ItemInfo list I create first. Working out due times myself from the schedule would repeat the agent's logic and still miss those dropped one-time items.

Each RecordItem stores a TunerIndex and a CaptureDevicePath, not a device index. Device order can change between runs, so I look the device up by path. For digital sources I match the tuner's SourcePath in DevInformation[d].DigitalInfo. For analog and FM sources I match CapturePath in AnalogInfo. I check that the tuner index is below the list's Count before indexing, and I return -1 if no device matches. Then I switch on CaptureSourceType and call the matching PanelForm opener: Open_Antenna, Open_Cable, Open_FM, Open_Digital, Open_ATSC, Open_DVBC or Open_DVBS. Only if that succeeds do I call the form's StartScheduledRecord with the channel index and duration. Digital forms also get a flag saying whether DigitalFormatIndex is TS.

The recording format needs care. For antenna and cable, I parse RecordingFormatIndex's name into PanelForm.CaptureFormatList. For FM, the AnalogType.CaptureFormatType names carry a "cfp" prefix, so I add it before parsing. If parsing fails, the form keeps its current format instead of throwing. I still need to check how the Open methods behave when FindDevice returns -1, because that value reaches them unchanged. Whatever they do, each item runs inside its own try/catch that writes "Scheduled record error: " plus the exception message through WriteErrorMessage. One bad item then can't keep the rest from starting.

Other code has to support this. Every tuner form (ATVForm, FMForm, DTVForm, ATSCForm, CTVForm, STVForm) needs a StartScheduledRecord entry point. It tunes the channel and starts recording, and the viewer's tmSchedule has to stop it after the duration and tell the agent (9502). I need to confirm those pieces exist or add them. While working in these forms I also notice the same snapshot registry-reading and BMP-conversion code is copied in several of them. It reads cleaner as one shared ATVForm.SnapshotSettings and one DTVForm.ConvertFormat that all of them call.

A test should write a known nItemInfo.txt, send the message, and check several things. Each item should open on the device whose path matches, on the right tuner, channel and format. An FM item's "cfp" format name should resolve. A digital item's TS flag should follow its DigitalFormatIndex. With several items due, all of them should start. An item whose open fails should be skipped, and an item whose path matches no device should be checked for what happens. An exception in one item should be logged while the next item still starts.